Saving images from the floor preview's split picture by right-click has no test, and the save path is built with a hard-coded backslash, so the saved JPEG name may come out wrong on platforms with a different separator. The save should land real files in the output folder and be covered by a test.

The name in DevStokFloorPreview is built as s_File, then "\■", then R_RidgeCode, the first "."-field of R_SplitName, a yyyyMMddHHmmss stamp, and "Map.jpg". The literal backslash only works where it is the path separator. Elsewhere the ■ name probably becomes part of the folder name instead of a file inside it. I'll use Path.DirectorySeparatorChar there and keep the rest of the pattern unchanged. The timestamp is only to the second, so two saves in the same second collide. The menu item therefore has to write two distinct files, presumably the visible part and the whole floor, or the test can't tell them apart.

The test opens the floor with a DialogCloser answering OK and empties Data\JpegOut under the base directory. It right-clicks PictureBox_Split and asserts ContextMenuStrip4 is visible. Then it raises OnItemClicked for Items(0) and asserts exactly two files now exist. I still need to check that the save target actually points at that folder.